The operation-code box on the change-history screen crashes the form when it holds something unexpected. When the user leaves the box with text that doesn't begin with a number, or when two loaded entries share a code, an exception is thrown instead of the box just being cleared or filled in. Printing the report has a similar crash: if the description box has text while the code box is empty or non-numeric, the print path throws. Bad or ambiguous input in the code box should be tolerated, not crash the screen. Leaving the box should clear it when there is no usable code. When a code is duplicated, it should settle on one entry. Printing should fall back to the ordinary report type.

Today txtOpCode_Leave takes the text before the first '-' and runs long.Parse on it inside a Where over ChangeHistoryList. It does this twice: once to count the matches and once to call Single. Text such as "abc" or "-5" leaves an empty or non-numeric piece, so long.Parse throws FormatException. A code that appears on two entries makes Single throw. The print path builds its type string the same way: whenever txtSharh has text it calls long.Parse on the same piece of txtOpCode, so an empty code box there throws too. The doc comments even record these throws as known behaviour.

I'll parse once with long.TryParse into a local and use that value afterwards. This also stops the lambda from re-parsing on every element. In the leave handler, a failed parse sets VChangeHistory to null, which already makes the existing line clear the box. A successful parse uses FirstOrDefault, so a missing code still gives null and a duplicated code takes the first entry rather than throwing. I choose FirstOrDefault over keeping Single because this is a lookup box, and crashing the form on a data duplicate helps no one. In the print path I add TryParse to the condition, so an unparsable code drops to the "1" branch just as empty description text does. TryParse tolerates the same surrounding spaces, so "12 - name" still gives 12. The comments beside both spots need rewording so they no longer promise exceptions.

Tests should cover these cases. On leave, "12" and "12 - name" both become "Code - Name". "abc", "-" and an unknown code all clear the box. A duplicated code picks the first entry. Printing with description text and an empty or non-numeric code box gives type "1" without throwing. A matching code with description text still gives type "2".